The parameter names for the box-score generation call no longer say what they control. One flag turns on the efficiency metrics and the other turns on the two-point percentage columns, but today they are called `includeExtensiveMetrics` and `showPts2Pct`. Give them clear, consistent names so callers in ReportingHub read correctly and future misuse becomes less likely.

In ReportingHub, each box-score request method (standard, FIBA, advanced, and advanced single-page) calls the same generation method. It passes the names format, the match time range, a BoxScoreType, a boolean for efficiency, and `showPts2Pct`. The standard path passes `includeExtensiveMetrics: true` and sets `showPts2Pct` from `request.Configuration?.Show2PointPercentage ?? false`. The FIBA path passes `ShowEfficiency` positionally, and both advanced paths pass `true` positionally. So the first flag really means "include efficiency", and its current name hides that. `showPts2Pct` is terse and doesn't match the `include…` style. I'm renaming the parameters to `includeEfficiency` and `includeTwoPointers` on the callee and updating the named arguments here.

The positional arguments stay as they are, since only the names change. Every other caller that uses the old named arguments in the other files will fail to compile until it is updated, so I need to search the project for them. Behavior must not change. A test should confirm that each box-score type still gets the same efficiency and two-point flag values as before, including the null-configuration fallback to false.